Tapping a character in the world scene should zoom the camera in toward it, and pressing Back should zoom it out again. Today the zoom changes the camera's orthographic size instead of moving the camera along its depth axis. The zoom should move the camera forward and then back to where it started.

Today the world camera starts at local position (0, 2, -10) with an orthographic size of 1. The WorldCameraController's _zoomIn and _zoomOut clips animate Camera.orthographicSize from 1 to 0.4 and back over 0.6 seconds, with WrapMode.Once. I want the zoom to be a move along the camera's depth instead. Both clips will target Transform.localPosition.z: going from -10 to -4 and back, with the same timing. That keeps the zoom on the camera object's own transform. The orthographic size then stays at its build value of 1, because nothing animates it any more.

The keyframe values have to match the camera's resting z exactly. ZoomIn must start at -10 so the camera does not jump when the zoom begins. ZoomOut must end at -10 so the camera is back at its start position. The world test has to change to match. It should still wait for the fox's glow and check that its angle is near 90 degrees. After the VideoWagon scene opens, it should assert z equals -4. After Back, it should wait up to 3 seconds for z to equal -10 and check that the glow is off.